The persistent index classes keep their main in-memory dictionary in a protected field named `a`, and nearby database code uses other opaque names such as `ob`, `qsc`, `qq` and `qqq`. These names say nothing about what they hold, so every read of the index code begins with working out what `a` is. I want the backing dictionary and these locals renamed so their role is plain from the name alone. Behaviour, persisted format and public API must stay exactly as they are. Subclasses that reach the protected field have to keep compiling.

In `KeyValuesListIndex<TKey, TValue>` the whole index lives in a protected `Dictionary<TKey, List<Selfie>>` called `a`. A comment above it ("the index itself") is the only clue to its purpose. It is used all over the class: the constructor builds it with or without `TKeyComparer`, and Dispose clears it and nulls it. The indexer getter and setter, the add paths, Remove, the value-removal path that drops emptied keys, Clear, Keys, Values, the import routine, the export loop, and the queryable members (`AsQueryable`, `Expression`, `ElementType`, `Provider`, `Where`) all read it. The single-value index next to it has the same problem with its own `a`, which maps `TKey` to `Selfie<TValue>`.

Nothing is broken here. The need is readability. A one-letter field that carries the whole index makes every method harder to follow, and the comment has to explain what the name should. I'm going with `entries`. It is short and reads well in calls like `entries.TryGetValue(Key, out var remaining)` and `entries.Remove(Key)`. It also sits well beside `reverse_index`, which already has a descriptive name and a comment on its lookup role. Once the name carries the meaning, the "index itself" comment can go.

I could add a public property over the field and leave `a` in place, or rename only in this class. Both keep the confusing name around and split the style between the two index classes. A plain rename of the field in both classes keeps the field a protected dictionary, so the public surface is untouched. The queryable and `Where` members just forward to the renamed field. The cost is that anything deriving from these classes and using `a` stops compiling, so I need to search for subclasses and any other references and update them too. Existing comments also mention behaviour: the import routine notes that the reverse index isn't cleared, and the removal path notes that emptied keys are dropped. I'll leave those as they are. This is a rename, not a fix.

In the database class I'll tidy the same kind of names while I'm there. The lock object `ob` becomes `id_lock`, which is probably what it guards, though I should check its uses before I commit to that name. In the two query methods, `qsc` becomes `keys`, `qq` becomes `matches`, and the loop variable `qqq` becomes `key`. The `switch` on `QueryCompareType` and the predicates stay the same.

The edge cases are about missing a reference rather than about runtime behaviour. The dictionary is built the same way in every path. The Dispose sequence still clears it and sets it to null, and the lock usage is unchanged. The persistence stream seeking and writing around `SelfPosition` still works on the same `Selfie` objects. If I miss a reference, the compiler will tell me, since `a` will no longer exist. The one risk is something that reaches the field by name through reflection. I should search for string uses of "a" near reflection calls, though that seems unlikely.

Tests should confirm that nothing changes. The existing index tests should pass unchanged: add and lookup by key, the setter that replaces values, removing a key, removing values until the key disappears so `ContainsKey` returns false, Clear, and the range queries through `QueryIndex`. The round trip through the persistence stream also needs checking: write entries, reload through the import path, and compare keys and values. That confirms the on-disk format is untouched.